Two user paths in the common dialogs have no test coverage. In the Bid Structure dialog, after Update from File brings in the structures listed in the configured file, the user should be able to click one of the new rows, press Make Current and OK, and have that structure become current. In the Bid Item dialog, the Estimated Weight cell should accept only numbers: typing letters mixed with digits and pressing Enter should store just the number. Both need tests that drive the dialogs the way a user would, through clicks and keystrokes, so that regressions in either path are caught.

The dialog tests in this file already open each dialog through its user-interface manager with `Drive<T>`. They find controls with `Field` and `Rows`, and they answer message boxes with the `answers:` argument. What they do not exercise is a grid that is changed by the dialog itself, as Update from File does to the bid structure list. They also never type characters into a grid cell editor. A test that sets values directly would skip the parts most likely to break: which row is selected after the grid reloads, and whether the editor filters out non-numeric input.

For the bid structure case, I write a `BidStructures.txt` into `ClientWorkingDirectory` with three structures. I point the `Estimate/BidStructure/ImportBidStructure/FileLocation` config value at it and then click `buttonUpdatefromFile`. The update raises a message, so the whole sequence runs inside `BeginInvoke` and the message is answered with "OK". After the reload I can't assume where BS-03 sits. I look the row up by its first cell's value and click inside that cell's display rectangle, rather than selecting the row in code, because the point is that a real click on a freshly loaded row sets the current selection. The test then asserts `GetDialogStatus()` and that `GetCurrentBidStructure()` is "BS-03".

The estimated weight case needs real character input, so I rely on `UserInput.Type`. It posts WM_CHAR (0x0102) for each character, which is what the keyboard sends after translation. I locate the column by matching the grid column's `Tag` to `gridColEstimatedWeight`, click BI-01's cell in row 0, and type "x" to open the editor. The editor's text box only exists once that message has been processed. So the rest goes in a `BeginInvoke`: fetch the `TextBox` under `BidItemGridView.ActiveEditor`, type "x1250", press Enter, and click OK. The assertion reads `EstimatedWeight` for job "2000" and the BI-01 id straight from the data set and expects 1250. That pins down that the letters are dropped and only the digits are stored. The first "x" and the later one are both letters, so if either got through, the value would not match.

`UserInput` lives in the MaterialManagerPart tests. This file probably needs that namespace available, and that still needs a look. Alongside this, `DialogDriver.Describe` becomes internal. That lets `HostSession.AnswerQuestions` record the text of each question it answers and return it, which a separate combine-bars test uses to check its message.